The reflection-based deep copy in CopyUsingReflection throws on ordinary objects. It fails whenever a reference-type property is null, is a string, or is read-only. Copying such objects should work: null values and strings should be carried over unchanged, and read-only properties should be skipped instead of crashing the copy.

Today CopyUsingReflection treats every property outside the first branch as a reference to copy deeply. It calls itself recursively on the property's value and then calls SetValue. It never checks CanWrite, so a read-only property makes SetValue throw. A null value or a string is also handed straight back into the recursive call, and the old comment says that call then throws. So any object with an unset reference, a string property or a getter-only property cannot be copied.

I'll guard that branch with p.CanWrite so read-only properties are skipped. I'll read the value once and recurse only when it is non-null and not a string. Strings are immutable, so sharing them is fine, and null is simply assigned as null. Cycle detection is still missing, so a self-referencing graph will still overflow; that stays out of scope here. A sibling copy of this helper elsewhere gets the same string and CanWrite treatment, and its null handling probably still needs a look. Tests should cover a null reference, a string, a read-only property and a nested object being copied rather than shared.